In the relics tower UI, the method that scrolls the content to a given floor keeps its target position in a local called `v3`. That name says nothing about what it holds. Rename it so the intent is clear to anyone reading or changing the scrolling logic, and leave behavior exactly as it is.

The method finds the "content" transform and copies its localPosition. It sets y to (floor - 1) * floorYOffset * -1 and keeps x and z. If isPlayAni is true, it hands that position to SpringPanel.Begin with strength 4. Otherwise it assigns the position directly and sets the UIPanel's clipRange to (0, -y, 580, 570). The vector is used in four places under the name `v3`, which only describes its type. The comments already explain the floor offset and the clip range, but the variable still reads like scratch.

I'm renaming it to `contentPos` because it is the target local position of the content transform. The rename covers every use, including the component reads in Set and the negated y in clipRange. The arithmetic, the spring strength, and the clip sizes stay untouched. Nothing else in the file refers to this local, so no other code needs to change. A check that floor 1 lands at y 0 and floor 4 at y -450 on both paths should pass exactly as before.